The ink check used for OCR pages is named as if it reports a blank image, but it actually returns true when the page has visible ink. Every caller reads backwards, which makes the blank-page and "has content but no text" logic easy to break. The name should say what the check returns, and page statuses must not change.

The check on OcrHost is documented as sampling every other row and column and comparing each pixel's colour with the first pixel. It returns true when enough pixels differ by more than 40 (at least 0.05%), meaning the page has ink. It returns false for an empty, too-small or unreadable image. Yet it is called IsBlankImage. So the page-recognition path writes "not IsBlankImage" to mean "no ink, report Blank", and OcrNoTextDetail writes "IsBlankImage" to mean "has content, report NoText". Both are correct only because two inversions cancel out.

I am renaming it to HasInk rather than flipping its return value. Flipping would force me to invert every caller and would contradict the doc comment. A rename keeps the logic exactly as it is and makes each call read naturally. Unreadable or too-small images still count as having no ink, so the first path still reports Blank for them. Any other callers elsewhere in the project still need a look and must move to the new name. A test should check that an all-white bitmap yields Blank, that a bitmap with marks but no recognised text yields NoText, and that null returns false.